The TLS 1.3 key schedule tests check Finished verification, but nothing checks the handshake path end to end against RFC 8446. That path covers the handshake secret when there is no PSK or (EC)DHE input, the client handshake traffic secret over the transcript, and the AES-128-GCM key and IV expanded from that secret. It also covers whether the client's first protected record seals the way a standard AEAD would. I want a test that checks these values against independently computed expectations, so that a regression in key derivation or record sealing fails loudly.

The existing tests on TlsKeySchedule only check VerifyServerFinished, including the case where a wrong Finished is rejected. So the derivation chain itself has no coverage: DeriveHandshakeSecrets from an input keying material and a transcript, then DeriveClientSecrets with a cipher suite, then the CipherParameters2 that protects records. If the "derived" label, the transcript hash, or the key and IV expansion drifted, the only way to notice would be an interop failure. RFC 8446 sections 7.1, 7.3 and 5.3 pin all of this down, so expected values can be computed independently with HMAC-SHA256.

I'll build a schedule from its real collaborators: KeyFactory, Nonce, HashServices and LogSink. The transcript is a HandshakeContext2 over SHA-256 fed a fixed ASCII string, and the PSK is 32 zero bytes. For the client role I'll call the role/psk/transcript overload of DeriveHandshakeSecrets and assert the hex of Keys.BaseSecret.SecretBytes. Next I'll call DeriveClientSecrets with no key material, a null named group and Aes128GcmSha256, and assert Keys.ClientSecret.ClientBytes. Comparing hex strings keeps any failure readable.

The client's write keys after DeriveClientSecrets sit in PendingReceiveSlot, not ReceiveSlot, until its second flight. So the test should assert that ReceiveSlot has no value and take the encryptor from the pending slot. This is the subtle part, and pinning it down catches anyone who moves the keys into the active slot too early. To seal, I'll set the sequence number to RecordCounter2.NullCounter and pass the five-byte record header through SetNonce, which is where the additional data goes. Then I'll transform a short plaintext that ends in the content-type byte 0x16.

For the expected ciphertext I'll use System.Security.Cryptography.AesGcm with the independently computed key and IV and a 16-byte tag. Nonce = IV XOR 0 is just the IV, and the header is the associated data. The test compares only the ciphertext bytes with the plaintext length; tag placement in Transform probably needs a separate look rather than an assumption here. The IKeyScheduleService overloads, including DeriveHandshakeSecrets and DeriveClientSecrets, are expected to exist alongside this, so the test only needs to compile against them.